When a task runs its work on several threads, a failure in one thread can be hidden. A later successful thread resets the status to Executed while the exception stays recorded. Any thread failure should leave the task in Error, and shared status updates must be consistent.

Right now each worker thread calls task.Run() and then writes _status and _exception with no synchronization. A failing thread sets Error and the exception. A successful thread unconditionally sets Executed. So the order the threads finish in decides the outcome, and a late success can overwrite an earlier Error. That leaves a non-null _exception next to an Executed status. The catch block that records an exception in the outer run path also writes both fields without coordination. So a reader could see one field updated and not the other.

I'll guard these writes with the existing _sync lock. This keeps the status and the exception updated together, and I'll make a success skip the write when the status is already Error, so Error sticks. A plain conditional without the lock would still race between the check and the write. If several threads fail, the last one's exception wins, which is acceptable. Readers of _status elsewhere probably should take the same lock, which still needs a look. A test should run several threads where one fails and the others succeed afterward, and check that the final status is Error and the exception is set.